When a user switches a module's Java server and releasing the lock on the old server fails, the console still goes ahead and locks the new server. The element then ends up holding locks on two servers. If the old server cannot be unlocked, the new server should not be locked. This matches how the web server and report consoles are being fixed.

In the Java server console, the two server-change paths call CheckServerLock(xmlOldWeb) when strOldJavaServerName is non-empty and differs from strJavaServerName. After that call they carry on to lock strJavaServerName whenever it is non-empty. I expect CheckServerLock to clear oldSelectedElement only when the unlock succeeds, as CheckLockWebControl does in the web server console, but that still needs a check. If so, a non-null oldSelectedElement right after the call means the unlock failed. Returning at that point stops the path before the new lock is taken. Adding a flag or a return value to CheckServerLock would touch more callers, and the other consoles already use the oldSelectedElement state this way.

Lock also needs a guard. It should return when oldSelectedElement is still set and strId differs from strOldId, because that is a switch whose old lock is still held. When the ids match, or on a first open with nothing held, it should proceed as before. Tests should cover three cases: a failed old unlock leaves the new server unlocked, a successful unlock locks the new server, and reopening the same server still locks it.